The generated On and IL hook wrappers for the menu classes, including FinalResultbox, MenuObject and PositionedMenuObject, wrap every constructor and method lookup in an explicit cast to MethodBase. Some wrappers even cast through object first. These casts do nothing: the lookups already return types that are MethodBase. They make long lines harder to read and raise redundant-cast warnings. I want these wrappers cleaned up so each lookup is passed to the endpoint manager directly, across every affected hook file. Subscribing, unsubscribing and IL modification must keep behaving exactly as they do today.

Each event in these wrappers does one lookup in its add and remove accessors. The lookup is typeof(...).GetConstructor or GetMethod with instance, public and non-public binding flags and an exact parameter-type array. The result goes to HookEndpointManager.Add/Remove for On hooks, or Modify/Unmodify for IL hooks, together with the delegate. Before being passed, the result is cast to global::System.Reflection.MethodBase. In the PositionedMenuObject IL wrapper it is cast to object first and then to System.Reflection.MethodBase. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. So the cast is always an upcast the compiler would do implicitly, and the detour through object only turns a compile-time conversion into a runtime-checked one.

There is no functional bug behind this. The casts are noise. They lengthen lines that are already very long and trigger redundant-cast diagnostics. The object round-trip also hides the fact that the types line up statically. I'm dropping the casts and passing the lookup expression straight through, in every accessor of every affected file. That covers the On.Menu.FinalResultbox events (ctor, Update, GrafUpdate, BumpAndReveal, RemoveSprites), their IL.Menu counterparts, MenuObject, PositionedMenuObject, and the other hook files in the same state. I'll keep the cleanup uniform so no file is left with the old pattern.

Another option would be to pull each lookup into a cached static field or a shared helper. That would also cut the duplication between add and remove. But it changes when the lookup runs and how the code is laid out, which is more than I'm after. The wrappers currently redo the lookup on every add and remove, and that should stay exactly as it is. Removing only the cast keeps the expression text and its evaluation the same.

The edge case I need to check is overload resolution. Removing an explicit cast can change which overload binds. If Add, Remove, Modify or Unmodify had an overload taking MethodInfo, ConstructorInfo or object, the calls could silently go to a different method. I still need to look at the endpoint manager's signatures. My expectation is that each one probably takes a single MethodBase plus a Delegate, so binding stays unchanged. A null lookup result is not a concern. If a signature no longer matches and GetMethod returns null, the cast passes null along just as the bare expression does. Failure behaviour for a missing member therefore stays the same.

Nothing else should need to change. The binding flags, parameter-type arrays, hook delegate types and the comments about delegate identity on removal all stay as they are. The comment on MenuObject's Update, that it hooks only the base declaration, stays correct because the lookup is untouched.

Testing should pin down that behaviour is preserved, not that anything new happens. The project has to compile with no redundant-cast warnings left in these files. Subscribing a handler to On.Menu.FinalResultbox.Update, or to the ctor event, should still detour the target. Unsubscribing with the same delegate instance should detach it, and a fresh lambda with the same body should still leave the hook attached. For the IL side, adding a manipulator to IL.Menu.PositionedMenuObject's ctor event and removing the same instance should apply and then undo the modification. A check that every generated accessor binds to the MethodBase overload would catch any accidental overload shift.